The size data on actors sits under a misspelled member, `sizy`. Every place that works out how big an actor should look has to reach through that typo: `ActorView` at setup, in the per-frame update, in the sleep and flip animations and in hit recoil, plus the blob view and the view tests. The name is confusing and easy to get wrong. I want it spelled `size` everywhere, with no change to how actors are scaled. Eggs and babies still use `babySize`, adults use `adultSize`, and facing and animation behave exactly as they do now.

Right now `ActorView` reads `actor.sizy.babySize` and `actor.sizy.adultSize` in five places. The setup code and the per-frame update choose between them with a nested ternary: eggs and babies get `babySize`, everyone else gets `adultSize`. The sleep animation, the flip coroutine and the hit recoil only check `IsBaby`, so there an egg falls through to `adultSize`. That difference is existing behaviour, and I am not touching it in a spelling fix. `BlobActorView` uses the same egg/baby/adult ternary to set `BlobStartSize` at 0.8 of the size. `ActorViewTests` compares the absolute x scale against `actor.sizy.adultSize`. The only problem is the misspelled member name. There is nothing wrong with the logic.

I am renaming the member itself and updating every use, rather than adding a correctly spelled alias that forwards to `sizy`. An alias would leave two names for one thing, and the typo would live on. A rename is mechanical, and the compiler will flag every reference I miss. The declaration is on the actor type and is not in this file, so it changes alongside these uses. I still need to search the rest of the project for other readers of `sizy`: other views, spawners, and any serialized data. If the member is a serialized field, renaming it could drop values already saved in prefabs or scenes. That probably needs a `FormerlySerializedAs` attribute or a re-save, and I need to check it before I assume the data survives.

No new test is needed. The existing `ActorViewTests` assertion compares the x scale after a hit with `adultSize` to 4 decimal places, and it only needs the new name. It already pins down the part most likely to break: recoil must not widen the sprite beyond the size value. If it still passes after the rename, the adult x scale after a hit is unchanged.